In the test scene, a level's relics are dropped only when someone clicks a separate DropRelics button, so a level started the normal way has no relics. I want the relics to appear on their own whenever a level begins: after the level is built at the start of a run, and again after a continue brings the hero back by helicopter. This should match how the game actually plays.

Today MoviesScene builds LevelCaveMovie and HelicopterDropoffMovie out of PlayMakerFSM actions. Neither of them drops relics, because the drop sits on a DropRelics button in the levels scene that a tester has to click. Now the run's start set is no longer a button. It is what the hero button's PLAY runs, and the levels scene keeps DropRelicsCommand as a plain object. So the natural place for the drop is the level's start movie, which begins once the level is built. Both entry paths need it: the cave walk-in for a fresh level, and the helicopter dropoff after a continue. The drop also needs to come before any movie-control or camera action, so the relics are already there when the bars open.

I'll find the single DropRelicsCommand with FindObjectOfType and wrap it in one CommandAction. Then I'll put that as the first action of both movies. The alternative is to add it to the run's CommandSet, but that would drop relics before the movie decides which path it is on. The levels scene has to build its objects first, or the lookup comes back null, and I still need to check that order. A test should show that relics appear after PLAY and again after a continue, with no click needed.